Pages that deal with hotels and cabins refer to the hotel and cabin categories in `ATDAL.Categorias` under several different names. Examples are Hotel, Hoteles, HotelMotel, Cabana, Cabanas and Cabañas, and one spelling uses a non-ASCII character. This makes the code hard to follow and easy to break whenever the category list changes. Each category should have one name that every page uses, while still resolving to the same numeric category id as before.

The hotel admin page converts `ATDAL.Categorias.Hotel` to an int and then to a string in three places. It passes that value to `ObtenerHoteles` when filling `ddlHotel`, to `ObtenerHotelServiciosEnHotel` for the hotel service checklist, and to `ObtenerHotelServiciosEnCuarto` in `ObtenerListadoCuartoServicios`. Other pages ask the same question with different members. `adminSTNuevo` compares `Tipo` against `Hoteles` and `Cabanas`. The detail page uses `HotelMotel` and `Cabana`. The cabin admin page uses `Cabañas`. I plan to settle on one uppercase member per category, `HOTEL` and `CABANA`. Keeping the old members as aliases would leave no clear canonical name, so I want every reference rewritten instead. The enum itself probably gets the same treatment; I still need to check it and the pages I'm not editing here.

The main risk is the numeric value. These ids go straight to the data layer as strings, and they are compared against `Tipo` read from the database. Whatever value the new member has must equal what the old `Hotel` produced on this page, and the same holds for the cabin member. I also need to check whether `HotelMotel` and `Hoteles` really had the same value as `Hotel`. If they differed, collapsing them would change behaviour on the detail page or on `adminSTNuevo`. A test should confirm three things: the hotel dropdown and both service lists return the same rows as before, the edit link in `adminSTNuevo` still appears for hotels and cabins, and the detail page still picks the right heading labels. The `using UTILITY` in the cabin page is probably unused and can go at the same time.